Several database helpers leak resources or behave oddly. The shared reader helper never releases the command it creates. When the role check hits a database error, it gets back a long date-stamped error string instead of an empty result. The DBA-role lookup does not appear to fill the value that the code reads right after it. The routine that opens a separate Oracle connection with its own connection string never closes that connection, and it runs its query somewhere else instead of on that connection. I want these fixed so connections and commands are released and each query runs where it is meant to.

Today `ExecuteReader` builds a `DbCommand` from `OraConnection` inside the try block and disposes only the `DataReaderWrapper` in `finally`. The command object is never released. When anything throws, the catch logs an "EXCRed-I" line and returns a formatted string with the date, time, message and full exception text. That is fine for callers that show the text. For a role check (`checkroles == true`), though, the caller wants a query result, and a string full of error detail is wrong. I'll declare `loCmd` before the try so `finally` can dispose it when it is non-null. In the catch I'll return an empty string when `checkroles` is set, which matches the method's normal empty return, and keep the detailed string for other callers.

The DBA-role count query calls `ExecuteReader(lcSqlStr, true)` and then reads `lnCdslDiet` into `lncdsldl`, which decides what happens next. Since `chkdiet` is left false, the reader probably never sets `lnCdslDiet` from this query, so the branch works from a stale value. I'll pass `true` for `chkdiet` as well. I still need to check the body of `ExecuteReader` to confirm `chkdiet` is what sets `lnCdslDiet`, and that no other caller depends on the old behaviour.

The third problem is in the method that builds `lcConnString` with its own user ID and data source. It creates an `OracleConnection`, opens it, and never closes or disposes it. Worse, once the connection is open it calls `ExecuteDataTable(lcquery.ToString())`, which probably runs against the shared connection, so the dedicated connection is never used at all. I'll wrap the connection in `using` and run `lcquery` through an `OracleCommand` bound to `loDDConn`, also in `using`. I'll call `ExecuteScalar`, since only the first cell was ever read. This releases both the connection and the command even when returning early from inside the blocks.

One edge case: `ExecuteScalar` returns null when there are no rows, and `.ToString()` would then throw into the existing catch. Before, `Rows[0]` would also have thrown. Tests should check that the command is disposed when `ExecuteReader` fails, that the role check gets "" on failure, and that the dedicated query really uses the new connection and closes it afterwards.